When the editor's state is dumped, the output leaves out what is currently selected. A person sees the selection in the hierarchy and the outline, so the dump should report it too. It should list each selected object's name and id, or say "none".

The startup code joins the overlays and HUD, activates the roots, and then calls LoaderAdapter.LoadProject. Nothing it registers contributes to the player's dump, so the dump has no record of the selection. Reading a dump alone, I can't tell whether a selection happened. I hook Player.Dumping right before the project loads, so the handler is in place for any dump taken after that. Subscribing here, next to the rest of the editor wiring, keeps the player free of any knowledge of the editor. The handler writes one line built from EditorController.Instance.SelectedObjects, each entry as Name (Id), joined with commas.

The edge cases are a missing controller instance, a null list and an empty list. All three should print "none" and must not throw. The Unity bool check on Instance covers a destroyed controller. A test should select two objects and check that the dump line lists both with their ids. A second test should check "none" with an empty selection.